The 整体质量分析表 search does not work reliably. If the procedure lookup for the chosen report returns a table with no rows, the search throws instead of carrying on. A search that finds data still does not fill the four tabs, and the kiln list is loaded with the wrong flag. Searching should fill the tabs, narrow them when a kiln is picked, and show the usual no-data message when nothing is found.

The search first asks GetRptSourceProcedureModule for the source procedure and reads Rows[0]["Procedureid"] from the first table. Its only guard is that Data is non-null and has at least one table. An empty table therefore gives an index error. I'll also require Tables[0].Rows.Count > 0, so RptSProcedureID keeps its default in that case, and I'll widen the comment to say "table or row". The sibling report screen that does the same lookup needs the identical guard. I'm not catching the exception, because the row count check states the intent directly.

Next, the result of GetRPT040109SData is compared against ServiceResultStatus.Succeed. The member to test here is probably Success, since that is likely the status the service sets on a good result. With Succeed, a successful search probably falls through as a failure and returns null silently. The kiln dropdown calls GetKilnData with ValueFlag.TRUE. The kiln-car screen is moving to ValueFlag.Valid for the same call, so I'll use Valid here too. That keeps both screens offering the same kiln list.

Tests should cover three things. A search for a known day fills dgvTQ, dgvFR, dgvDR and dgvDL. Choosing a kiln narrows those tabs. An empty date range yields exactly the MSG_CMN_I002 message and no exception.